After joining a server, the player's ship can carry more than one EntityInfo. Targeting and the radar read only one of them, which may lack the network id or radar icon. The ship should have exactly one EntityInfo with the player's id and ship icon, and a test should guard this.

PlayerSpawner's radar marker setup calls AddComponent<EntityInfo> on the ship and then configures it with the player id. If the ship object already has an EntityInfo, probably from its prefab, the ship ends up with two. Code that fetches a single EntityInfo can then get the unconfigured one and see no id or the wrong icon. The spawner fix is to reuse an existing EntityInfo and add one only when none exists. The join test in this file should pin that behaviour down, so that a later change to the spawner or prefab cannot bring the duplicate back.

In the test that signs in, joins a local server and reaches the sector, I keep the object that InSector returns. I check that GetComponents<EntityInfo> yields exactly one component, using Assert.Single so a duplicate fails outright. I then check that its NetworkEntityId equals NetClient.Instance.PlayerId and its RadarIconKey is "ui.radar.ship". The existing ServerUrl and custom-address checks stay after these.